When a player with the last level still to play starts it from the village (Collection) and wins, pressing Next after the win should bring them back to the village rather than on to a level that does not exist. Their progress should also be saved as completing that level.

A returning save with highestLevelCompletedIndex at 4 means the next level is level 6, which appears to be the last one. From the Collection scene, PlayButton opens the level screen, and it should read "levelText: 6". After playButton, a single shot ("97 1111") should clear the board. Once the win popup is up, nextButton should go back to the Collection scene. The saved highestLevelCompletedIndex should then be 5. Today the next-level path probably assumes there is always a following level to load. The end of the level list is the edge case that needs a home to return to. The village is the natural place, since the player started from there.

The test should pin down three things: the level number shown before playing, the scene reached after Next, and the saved index. The waits between steps allow for transitions and the win animation. Other tests change along with this one, to new shot coordinates, positions and mission-bar assertions. So level data or layout probably shifts as well, and I need to check those fixtures still agree with it.